The social part of the player profile is hard to find one's way in. Its file claims inbox messages, saves the profile for the inbox, joins chat rooms and keeps the private chat list. Meanwhile the social features live elsewhere: another player's profile card, the queue of a recruit's achievements sent to its recruiter, and the hub's player search and friend-request answers. The profile should be arranged so the social file holds the social side and the inbox claim sits with the inbox. Nothing the game does should change, so the social code is easier to maintain and review.

Right now this partial of PlayerProfileComponent starts with the tracking flush and the friend gift transaction. After that come pieces that have nothing to do with friends. ClaimInboxMessageRequest gives a message's rewards once and marks it read and claimed. ClaimInboxMessage and its task wrap that for the UI. _SaveOnline posts the profile without waiting. SubscribeToChatRoom and SubscribeToChatChannel go through the ChatService. PrivateChats is kept with UpdatePrivateChatsList. The header comment only talks about friends, recruits and gifted friends, so it already doesn't match the contents.

Nothing here is broken. The problem is placement. The inbox claim belongs in the inbox partial, which so far only has GetMessage and the event delegate. The social features are spread elsewhere. GetPlayerProfile and its response type sit next to the daily login calendar. The deferred recruit achievements and RecruitAchievement sit in a partial that otherwise holds cheats. Because these are all partials of one class, I can move members between files without changing any caller. The one firm rule is that each member must exist exactly once. If I copy the code in without deleting the original, I get duplicate definition errors.

So I move the inbox claim and _SaveOnline unchanged into the inbox partial. I also give that partial an InboxMessages enumerable and the usings it now needs (System, Threading, Tasks, Ixtarex.Engine, Ixtarex.Util). Into this file I bring GetPlayerProfile, the recruit achievement queue and RecruitAchievement, each deleted where it was. I also gather the hub work here. GetSocialMatches fetches the id list for a MatcherConfig and reads the profiles with the config's selector through StorageService.GetBatchProfiles, but only when there are ids. AdditionalRequestsGetList returns received or sent connection requests. RequestsRequest handles "declinerequest" and "cancelrequest" and reports "success" or a reason. The MatcherPlayerProfileItemCache dictionary lives here too. The chat subscriptions and PrivateChats leave this file. I need to confirm they land in a chat-related partial, so that no caller loses them. The same goes for CheckResetClanRewards: it leaves the cheats partial, and it probably belongs with the clan gift code. This file needs System.Linq for ToList and Newtonsoft.Json.Linq for JObject.

I'm choosing a plain move over the alternatives. I could have left a thin forwarding method behind or split the social file further. Either would just add indirection inside a single class. The move only has to keep each body as it is.

The edge cases are in the moved code, and they must survive the move. UpdateDeferredRecruitAchievements returns early if it is already sending, if the queue is empty, if there is no recruiter credential, or if there is no online-platform transport. It walks a copy of the list and stops at the first failed post, so unsent entries stay queued. The sending flag is reset in a finally block. RequestsRequest turns an OnlineRequestFailedException into its message and names unknown operations in its answer. A null result from MakeChoiceOnPendingRequest counts as a failure. GetSocialMatches checks cancellation after each await. GetPlayerProfileTask turns a cancellation into a timeout response.

For tests, the first thing is that the project builds with no duplicate or missing members across the partials. After that, behaviour should be pinned down to match what it was before. Claiming an inbox message still returns Invalid, Claimed, Unclaimable or Success, and still fills the rewards. The recruit queue keeps entries after a failed post and carries the "RecruitementProgress" type and "achievmentId" keys. RequestsRequest answers "success", an error text, or "unknown operation" as expected. An empty match list calls onResult without reaching storage.